Leaderboard and lobby requests send float parameters such as delta and epsilon formatted by the current culture, so on machines with comma-decimal locales the server receives "3,5" instead of "3.5". These values should always reach the server in the same period-decimal form, whatever the user's locale.

Two request builders in the Lobby module add float fields by calling plain ToString(). The first one adds "delta", and the second adds both "delta" and "epsilon". That call picks up the thread's current culture, and a comment above the first call already says that 3.5 goes out as "3,5" in some locales. The server probably parses these values with a period separator, so users in such locales send malformed or misread filter values. I'll pass CultureInfo.InvariantCulture to each float ToString and add the System.Globalization using. I prefer that to changing the thread culture, because it is local to these fields and doesn't affect anything else running in the app. I'll also rewrite the existing comment so it states the invariant behaviour.

The int fields (start, limit, exclude_friends) use ToString as they are. I'm leaving them unchanged here, although culture can in principle affect integer formatting too. A test should set CurrentCulture to something like de-DE, build both requests with delta 3.5 and a fractional epsilon, and check that the fields read "3.5" with no comma.